Several DataGrid column headers in the views are set by passing constant strings through string.Format or by using $-interpolated strings that have no placeholders. This is pointless noise and draws analyzer warnings. The headers should be assigned as plain literals while showing exactly the same text.

In DGCurrenValue_Loaded, columns 9 through 12 of DGCurrenValue get their headers from string.Format calls that take a single literal with no format items. Other views do the same with myDataGrid, and one older view uses $"..." with nothing to interpolate. None of these strings contain braces, so string.Format just returns the input unchanged. The wrapper does no work, costs a call, and gets flagged by analyzers. The fix is to assign the literals directly.

I want the rendered text to stay identical. The embedded \n line breaks stay in the literal, and so does the \xB2 escape in "Давление,\nкгс/см\xB2". The risk to check is whether \xB2 greedily swallows the following characters. Since it is the last character of the literal, it is fine.

I am keeping the column indices and the colPos/n offsets as they are. The other views with the same pattern change in the same way. A test should confirm that each header string equals the previous output character for character.